The byte-to-char converter interface in com.sap.mw.jco.util declares its methods with meaningless parameter names (barr, charr, i1, i2, i3, i4, i). Callers and implementers cannot tell which index is an input bound and which is an output bound. They also cannot tell what the int passed to setMode means. The interface should describe its own contract through descriptive parameter names.

Today SAPByteToCharConverter declares convert(byte[] barr, int i1, int i2, char[] charr, int i3, int i4) and the shorter overloads, plus outLength and setMode(int i). The implementers, such as the UCBE converter, already use in, inBeginIndex, inEndIndex, out, outBeginIndex and outEndIndex, though some spell them in_Renamed and out_Renamed. So the interface, like SAPCharToByteConverter, is where the contract is opaque. In C# a parameter name is part of the signature that callers see, and it shows up in tooling. I will rename the interface parameters to match the implementations, and rename setMode's argument to mode.

Because in and out are C# keywords, I need the verbatim forms @in and @out. A suffix like _Renamed would be uglier. The same cleanup belongs in SAPCharToByteConverter and in the implementing classes, for consistency. Nothing changes in behaviour, so callers that pass arguments by position are unaffected. Only callers that pass named arguments would break, and I probably need to search the project for those. A test only needs to confirm that the project builds and the existing conversions give the same results.